The database list query returns 'ALL' followed by the configured databases that exist on the server, and DB_GetSP skips row 0 on the assumption that it is 'ALL'. Nothing guarantees that order: UNION results have no defined order. If the rows come back differently, a real database gets skipped and 'ALL' gets handled as a database. The query must always return 'ALL' first, with the real databases after it in a predictable order.

Right now the query selects the literal 'ALL' as DB, UNIONs it with the names from master.sys.databases that match the configured DOCGEN, Common, Customer, DCD, Definition and Rates database names, and has no ORDER BY. The comment says DB_GetSP relies on 'ALL' being row 0 and skips it. Without an ORDER BY, though, SQL Server can return the UNION rows in any order. The de-duplication step for UNION can be a sort or a hash, so the order can shift between plans or servers. Whenever 'ALL' does not land first, the wrong row is dropped.

Putting an ORDER BY straight after the second SELECT would only be legal with ordering items that appear in the select list, because the statement contains a UNION. Instead, I wrap the UNION in a derived table X and order by a CASE that sends 'ALL' to 0 and everything else to 1, then by X.DB, so the real databases come back alphabetically. The column is still named DB, so callers reading it by that name are unaffected. A test should check that row 0 is 'ALL' and that the remaining names are sorted, including when a configured name is missing from sys.databases.